When the grid's sort length is set lower than its number of cells, visibility is only computed for the first few cells. With deactivate-on-hidden enabled, cells past that count stay active after scrolling off screen. Every cell should get its visibility updated whatever the sort length, so hidden covers are reliably deactivated.

Right now RefreshVisibility loops from 0 up to SortLength and calls ComputeCellVisibility only for those indices, and a comment says as much. Sorting and visibility are separate concerns, though. Tying the loop to SortLength means any cell at or beyond that index never has its visibility recomputed. With DeactivateOnHidden set, such a cell stays active even when it is far off screen. The fix is to bound the loop by Cells.Count, so every cell is visited, and to drop the stale comment. I am not clamping SortLength or adding a separate visibility count, because nothing about visibility should depend on the sort.

For the test, I'll reuse the lounge grid after the snap check. I set DeactivateOnHidden and a SortLength of 1, push the content's localPosition far along x, call RefreshCells, and wait a frame. Then I assert that both cells report activeSelf as false. The second cell is the one that used to stay active. I still need to confirm that RefreshCells actually reaches RefreshVisibility.